Several tests check what happens when the game server cannot be reached. Each one repeats the same steps: point the game at an address that refuses connections, act, wait, restore the server, close the error box. Dropping any step leaves later steps running against a dead server. I want one shared way to run an action without the server, with cleanup that always happens.

In this explore test, the failed-start check reads GAME_SERVER_URL, sets it to a port that refuses connections, calls map.ConfirmAttack, and waits for "Error Start PvP". It then asserts that btnAttack is still interactable, and only after that restores the URL and calls MessageControllerNew.Hide. If the wait's assertion fails, the URL is never restored, so anything that runs later in the same process sees a broken server. The main menu services tests copy this sequence three times, restoring from fixture.Server.Url and closing the box with HideButtonClick.

I'll add a helper on Play that saves the current URL, breaks it, runs the action, and waits with Until. It restores the URL and hides the message box whether or not the condition held, then returns the result for the caller to assert. It takes maxFrames, defaulting to 600, because the Twitter check needs 90. Here the btnAttack assertion now runs after the URL is back and the box is closed. That only reads the button's state, so it should still hold. A test should confirm that the retried ConfirmAttack still reaches combat2 in pvp state.